Status codes are hard-coded as bare numbers across the vehicle and account screens, the import, and the transaction editors. Examples are the status type filter values 1 and 2, vehicle 20/22, account 10/12, and transaction 31. Readers have to guess what each number means, and a wrong digit goes unnoticed. These checks and defaults should refer to named statuses so the intent is readable and consistent everywhere.

In this vehicle control, the status filter loads `ctx.status` rows where `Type == 2`. The toggle handler returns early unless the current vehicle's `StatusId` is 20 or 22. It then writes the opposite value to the database row, based on the grid copy's status rather than the freshly read one. The comment even has to explain that 20 becomes 22 and 22 becomes 20. Nothing in the code says that 20 is active, 22 is inactive, or 2 is the vehicle status type. The account control, the import, and the transaction editors repeat the same pattern with 1, 10/12, and 31.

I'll replace each literal with a cast from named enum members in `MyTypes`: `StatusType.VehicleStatus`, and `Status.VehicleStatusActive` and `Status.VehicleStatusInactive`. I'll do the same across the sibling files so that each number is defined in one place. I'm keeping the enums as int-cast values instead of changing the entity property type. That avoids touching the data model or the EF mapping, and the LINQ comparison still translates because it's a constant int. The enum values must equal the existing database ids exactly: 2, 20 and 22 here, plus 1, 10, 12 and 31 elsewhere. Otherwise filtering and toggling would break silently. The behaviour must not change, so a test should confirm that active and inactive still swap, and that any other status returns without a prompt. The comments that cite raw numbers need rewording.